When report expansion fails partway, Excel stays in a degraded state. Screen updating, events, calculation mode, alerts and the status bar all stay switched off. The user then has to repair the application settings by hand. Also, when a block of report rows is duplicated, blank space is opened only in the first column rather than across whole rows. This shifts neighbouring cells out of alignment before the copy lands. Expansion should always leave Excel's settings as they were, and duplicated blocks should insert full rows.

In the new-logic path, the code saves `ScreenUpdating`, `EnableEvents`, `Calculation`, `DisplayAlerts` and `DisplayStatusBar`, then switches them off and calls `ExpandUsingNewLogic` with a fresh `ReportChartManager` and `ReportExpandCalc`. Afterwards it calls `ReportTimer.Instance.ReportTime()`. The saved values are restored only after those calls return. Any exception from the expansion or the timer skips the restore, and the user's Excel instance is left with events off and calculation in whatever mode it was switched to. I'll wrap the expansion and timer call in try and put the restore in finally. The exception still propagates, so callers see the same failure. Catching and swallowing is not the goal here. The settings are assigned before the try, so if one of those assignments throws, nothing is restored. That part I leave as is.

The row-duplication code builds `source` as `EntireRow` over the start..stop block. It then calls `Insert(xlShiftDown)` on a range that covers only column 1 at the destination, which shifts just that column's cells down. The following `Copy` targets `EntireRow` of the same span. So the insertion and the copy disagree on shape, and columns beyond the first get overwritten instead of pushed down. Taking `.EntireRow` before `Insert` makes the insert match the copy target.

A test should force `ExpandUsingNewLogic` to throw and assert that all five application settings equal their prior values. Another test should duplicate a multi-column block and check that content to the right of column 1 below the destination moves down intact.